Writing the user and base-URL UEFI variables always passes the full maximum size (200 and 2048 bytes) to the firmware, no matter how much data the caller supplies. A shorter array therefore makes the call read past the end of the buffer or store padding as part of the variable. The stored variable should hold exactly the bytes provided, still capped at the existing maximum.

Right now SetUser and the base-URL setter hand SetFirmwareEnvironmentVariable the constants UefiVar_User_LengthMax and UefiVar_BcURL_LengthMax as the size argument, and the comments say this is deliberate. The native call treats that number as the count of bytes to read from the buffer. When byteArray is shorter than the constant, the marshaller only pins the managed array, so the firmware receives whatever sits beyond it. When it is shorter than that, the variable still carries trailing bytes the caller never meant to store. Anything that later reads the variable back probably has to trim them, which is fragile. The fix is to pass byteArray.Length clamped with Math.Min to the same constant and cast to uint. I am not padding the array up to the maximum, because that keeps the junk-tail problem. I am not rejecting arrays that are too long either, because the cap keeps the current behaviour for oversized input.

Edge cases: an empty array now passes size zero, which on Windows may delete the variable rather than set it empty. That is worth checking against how callers use these setters. The explanatory comments need rewording to match. Readers of these variables should probably be checked to confirm they no longer rely on fixed-length content. A test should pin down that the size argument equals the array length when the array is short and equals the maximum when it is longer.